On the issue screen, the fiscal year the user enters (two digits, such as 27) is kept on the current fiscal year object exactly as typed. Anything that reads that object then sees the short form, not the full year. The screen also never records whether that fiscal year is open for access. The fiscal year held there should be the full year and should carry its accessibility, so checks further on behave correctly.

When the warehouse or fiscal year changes, frmIssuesInfo builds CurrFY with New MasterfileBroker.FiscalYear(whNo, fy), where fy is the raw short year from the screen. There is an early exit meant to skip refetching when the warehouse and year are unchanged. It compares CurrFY.FY to fy. Once CurrFY holds the full year, that comparison has to use the same form, so I'll wrap the fy side with getFullYear(fy). Otherwise the early exit would never match and every change would refetch. IsAccessible on CurrFY is never set here. I'll fill it from GlobalServerCalls.IsFYAccessible(fy), passing the short form as entered. I should check that this is what that call expects.

The FY_CONTROL and parameter record lookups keep getting the short fy, because their get parms are probably keyed that way, so I leave those calls alone. The empty-fy case still skips building CurrFY. A test should add an issue in WH 01, FY 27 and confirm it saves. It should also confirm that re-entering the same warehouse and year does not refetch and does not reset state. Other code that reads CurrFY.FY may expect the short form and still needs a look.